The TallaRel color settings form does not register a usable language provider for itself, so lookups in LVLanguage.LanguagePropertyProviderHashtable for the form do not return its actual provider. Localization of the panel should work like other forms, with a test pinning it.

The constructor of TallaRelColorSettingsForm adds mLanguagePropertyProvider to LVLanguage.LanguagePropertyProviderHashtable before it calls InitializeComponent. The field is probably a designer-managed component created inside InitializeComponent. If so, the hashtable entry for the form is null rather than the provider the form actually uses. The later SetLanguage call, and anything else that looks the form up, would then find nothing useful.

The smallest fix is to move the registration after InitializeComponent and keep SetLanguage last, so the provider is in place before the language is applied. I could instead create the field where it is declared, but that would fight the designer code, so reordering is cleaner. The test should take the form from p.Form.ColorSettingsForm, read its private mLanguagePropertyProvider through the p.Field helper, and assert it is the same instance stored in the hashtable under that form. That catches both a null registration and a stale one.